In the CSV log export, messages with a special (non-standard) message ID are labelled "O2M" in the TYPE column, so they look like ordinary one-to-many messages. They should be labelled "Special", so that anyone reading or filtering the CSV can tell them apart.

The CSV formatter for special messages builds its format string as time, type, priority, message ID, the two alignment fields and the parameters. The type slot is hard-coded to "O2M", probably copied from the one-to-many formatter. As a result a special message exported as CSV carries the wrong type label, even though its priority, ID and parameters are written correctly. The fix is to change that literal to "Special". The column order and the empty alignment fields stay as they are, so the CSV layout does not shift.

To test it, I parse a message with timestamp 30000, ID 1058 and eight zero bytes. I assert that its CSV output with ";" starts with "30.00000;Special;0;1058;;;". I check only the prefix, because the parameter text after it depends on how the special message decodes its payload, and I don't want the test tied to that. The existing O2M and P2P assertions stay as they are, to show those types are unaffected.